The HTTP helper class in SOLMEREN.Tools does nothing today. Get, Delete, Post and Put, and their JSON variants, all return null, so every caller that talks to a web service gets nothing back. It needs to send real requests over plain HTTP and HTTPS. Callers' own headers should be honoured, and request bodies should go out with the right length. Replies that are chunked or gzipped should come back as readable text, and JSON calls should hand back a parsed object. An error status from the server should raise an exception rather than pass silently, so callers can tell failure from an empty answer.

Every member of this class is an empty stub right now. Get, Delete, Post and Put return null. GetJSON, DeleteJSON, PostJSON and PutJSON return null too. The private helpers DefaultHeaders, BuildRequest, Process_b and DrainStream return null, and Process_a, Copy and WriteStream have empty bodies. The signatures are already in place, so the job is to fill them in without reshaping the class. Process_b(verb, url, data, heads) is clearly the single point every public verb should funnel into. Process_a takes a hostname and port by ref, so it is the place to split the URL.

The helper shapes point away from HttpWebRequest and toward a raw TcpClient. Process_a hands back a host and port, and BuildRequest returns a StringBuilder. DrainStream works on a bare Stream. So I open a socket myself, and for the https scheme I wrap it in BouncyCastle's TlsClientProtocol, handshaking with the project's MyTlsClient. I still need to look at how MyTlsClient handles the server's certificate, because the test server uses a self-signed one. I set send and receive timeouts of 10000 ms so a silent server cannot hang the caller, and I close the TLS layer in a finally block.

The request itself needs care. DefaultHeaders builds a case-insensitive dictionary with Accept, Accept-Encoding: gzip and Connection: close, and then lets the caller's entries overwrite them. Connection: close is what makes the reading side simple, because I can copy the stream until the connection ends. BuildRequest sets Host, adding the port only when it is not the default, and sets Content-Length when there is a body. It writes the request line with PathAndQuery and HTTP/1.1, then the headers and a blank line. PostJSON and PutJSON copy the caller's dictionary before adding the JSON Content-Type, so the caller's own dictionary is not changed. The string Post encodes the body as UTF-8 and passes it to the byte overload.

Reading the reply is where the edge cases sit. Some servers drop the TLS connection without sending close_notify. I catch TlsNoCloseNotifyException and keep what has already arrived. I find the blank line that ends the headers and parse the headers case-insensitively. If Transfer-Encoding says chunked, I walk the hex size lines, ignoring any chunk extensions after ';', until I reach a zero-size chunk. Otherwise I use Content-Length, or everything that is left when that header is missing. If Content-Encoding says gzip, the body goes through GZipStream before it is decoded as UTF-8. If the status code is 400 or more, or the status line cannot be split, I throw a WebException that carries the status line and the body text. That way callers see the server's message.

The chunk walker trusts the server to send well-formed sizes and CRLFs. A truncated chunked reply would run past the end of the buffer and throw an exception rather than return partial text. I accept that for now, since the connection is read to its end before parsing starts. The JSON wrappers deserialize with JavaScriptConvert. GetJSON and DeleteJSON use "as" and give null for a non-object reply, while PostJSON and PutJSON cast.

A test should start a local TLS listener on loopback with a throwaway certificate, serve one connection, and echo the request line and body back as JSON with a Content-Length. It should pin down three things. The verb and path arrive intact. A POST or PUT body arrives complete, which depends on Content-Length being right. The JSON variants return a parsed object. An error-status case and a chunked or gzipped reply would be worth adding to cover DrainStream's other branches.